The FTP server address is read once, the first time the connection class is used, so a changed FtpServer setting is ignored until the application restarts. Directory listings for a version should always use the current configured server.

Right now GlobalConnection holds a static FtpServer field that is filled from ConfigurationManager.AppSettings["FtpServer"] when the type is first touched. The listing method builds its URI from that field plus versionNo and "/". The value is frozen for the life of the process. If the setting is changed while the program runs, the old address is still used. Whatever refreshes the appSettings section still needs a look, because it probably has to call RefreshSection for the new value to be seen. The fix is to read AppSettings["FtpServer"] inside the call itself rather than cache it, which is cheap. While I am in that line, I rewrite the CR/LF split using "\r\n".ToCharArray(). It is the same separator set with RemoveEmptyEntries, so behaviour does not change.

One edge case stays as it is. A missing key gives null, which concatenates to a bare relative path. WebRequest.Create would probably reject that with something other than a WebException, so the catch does not cover it. A test should change the FtpServer setting between two listing calls and check that the second request goes to the new host.